The test suite has several private copies of the same helpers. Each one shells out to sqlite3 to run test SQL, and each one reads message box text through reflection. When these copies drift apart, tests break in confusing ways. One shared implementation of each would make fixes land everywhere at once.

In MainWindowTests, Sql builds its own ProcessStartInfo for "sqlite3 -batch" against Data/DB_FPRO.mdb under the base directory. It writes the SQL to stdin, closes stdin, reads stdout trimmed, and waits for exit. FormsTests already has Sql(db, sql), which probably does the same thing, so I'll make that internal and have MainWindowTests pass its database path to it. The local Sql wrapper stays, so the call sites don't change. I still need to check that the FormsTests version really does the same stdin, stdout, Trim and wait steps, so the return values don't change.

The message box handlers in DatabaseTests, ReportTests and PannelloDiProva each look up the private msgbox_text field by reflection, falling back to f.Text. MainWindowDriver.TestoMessaggio does exactly that, so I'll make it internal and call it from all three. Their filters, the lock and the BeginInvoke close stay as they are. The existing tests that check message text should keep passing unchanged.